The get_status output schema uses field names that don't match the rest of the tool's renamed output vocabulary: server_version, contract_version, available, per-instance status, and unavailable_reason. The advertised schema should describe status results in the same terms the other operations now use, so clients validating against it stay consistent.

Right now the "get_status" entry in OutputSchemas declares a top-level object with server_version, contract_version, available, an instances array whose items carry descriptor, reachable, a nullable status object and a nullable error, and a nullable unavailable_reason string. Other outputs are being moved to a new naming set: units report value instead of code, layer colors use index instead of aci, metrics return measurements instead of items, and the geometry analyzer switches to snake_case keys like coordinate_system and solver. The status schema needs to follow, becoming nanocad_version, schema_version, has_instance, per-instance data, and guidance.

I am only renaming keys. The types, nullability and the Ref("descriptor") and Ref("error") references stay the same. The code that builds the status payload still needs checking so that it emits exactly these keys. Otherwise schema validation fails. A test should validate a real get_status response against this schema, both with a reachable instance and with none, where guidance is set and data is null.